In the alarm log view, ticking or unticking a level or category in the filter flyout changes the query right away, even though the user has not applied it yet. The filter should take effect only when it is applied. Until then the displayed query should stay on the last applied selection.

Today UpdateLogs clears _alarmLevels and _alarmCategories and refills them with the very AlarmFilterModel objects carried in FilterAlarmsArg. The flyout probably keeps binding to those same instances. Any later tick then flips IsSelected on objects that AddQueryConstraints already reads. The next page load, or any other ReadLogs call, picks up an unapplied selection. Clearing the lists does not help, because the elements themselves are shared. The fix is to store fresh AlarmFilterModel copies that carry only CategoryName and IsSelected. If the model has other properties, they would need a look. I could instead make the flyout hand over copies, but copying at the consumer keeps the view model independent of how the flyout behaves. The app-logs view model has the same aliasing with AppLogsFilterModel and needs the same treatment.

A test should send a filter event, then toggle IsSelected on the original arg items. It should assert that _alarmLevels and _alarmCategories are unchanged until a second UpdateLogs arrives.